The component-loading block in ControladorLiquidoProduto1Incremental fetches each component into a throwaway local (fluxo1, geral1, ponteH1, transistor1) and then copies it into the field on the next line. The extra locals add noise and make the code harder to read. Each field should be assigned directly from its lookup call, with behaviour unchanged. This is part of a wider readability cleanup of the liquid controller code.

Inside the semaphoreStatus signal block, the code awaits four lookups in order. It gets the flow controller through ServicoComponenteControladorFluxoIncremental.Obter for ComponenteTeorico1. It gets the general H-bridge through ServicoComponenteSaidaPonteH.Obter for ComponenteTeorico2. It gets the H-bridge outputs from ponteHList and the transistor outputs from transistorList. Each result goes into a local, and the local is copied into controladorFluxoIncremental, geral, pontesH or transistores on the following line. None of the locals is read anywhere else, so each pair collapses into one assignment of the awaited result.

The awaits keep their order and stay inside the semaphore scope. Each call still ends in WithSync(), and the cancellationToken is still passed. A field only ever gets the value its own call returns, so nothing can observe any difference. The null check that follows, where a missing flow controller or main valve leaves the section outputs unconfigured and returns false, still reads the same fields. If a call throws, the field it targets simply isn't assigned, just as before. The same cleanup pass also removes redundant casts of DispositivoControlando and an intermediate message variable in other files. I don't need a new test. The existing tests on the configure path, including the case where a missing flow controller returns false, should keep passing.